The "add transport rule" page renders nothing useful. A precompiled view class exists, but it emits no markup, so users cannot pick conditions or actions when creating an Exchange transport rule. The page should show an "Apply this rule if..." section and a "Do the following..." section. Each section should offer multi-select lists of the available conditions and actions, grouped by kind: sender, recipient, subject and attachment conditions, and moderate, redirect and reject actions.

The view class has only the generated plumbing, such as the ApplicationInstance accessor. It has no Execute override, so the page body is empty even though the controller passes an ExchangeTransportRuleModel. That model holds a Conditions list and an Actions list, and each item has a Name. I'll override Execute to write the two headings. Under each heading I'll emit one Html.ListBox per group. Every box in a section shares the field name "Conditions" or "Actions", so the selections post back together.

I want the grouping to key off name prefixes. "From" catches both From and FromScope. "SentTo", "Subject" and "Attachment" cover the other conditions. The actions group by "Moderate", "Redirect" and "Reject". Rather than copy four near-identical ListBox calls, I'll loop over an array of predicates and filter with LINQ Where, which needs System.Linq. The predicates are cached in conditionFilterN and actionFilterN fields; their declarations are needed elsewhere in the class and I still have to check them. A name that matches no prefix simply never shows up. A test should confirm that FromScope lands in the From box and that each action appears exactly once.